When the person's team is batting and they call time to open the player change, the change screen does not properly list the bench batters, so no pinch hitter can be sent in. Bench batters should be offered, and one should take the current batter's turn.

Today isLineupSubPlayer treats a player as bench only when batterIdx is below zero and he is not the lineup pitcher. A bench batter, though, can carry a batter slot index that lies past the batting order instead of -1. His lineupData then marks a sub position, but the current check ignores it, so he is not counted as a sub and the batting-side change probably never lists him. I am widening the condition to also accept lineupData.IsSubPosition(), and I keep the pitcher exclusion so a mound player never shows up as bench. I would rather read the lineup data's own notion of a bench slot than compare batterIdx against a hard-coded count here. The getter now dereferences lineupData, so I still need to confirm it is always set.

The position mapping elsewhere should also bound by PlayerPosition.Max, not 13, so a bench batter's Max position survives loading. The test should call time while batting. It should check that every offered bench player has batterPos Max, pick one, and confirm he becomes curBatter in the same batterIdx slot.